The SQLite temp-file handling calls the path resolver through the cryptic one-letter aliases B, C and c instead of DeleteStaleFiles, CreateTempFile and ReleaseTempFile. Two methods named C and c are easy to confuse. The callers should use the descriptive names directly so the cleanup code is readable.

Right now the path resolver in App.OwnerGantt keeps three thin wrappers. B forwards to DeleteStaleFiles, C(postfix) forwards to CreateTempFile, and c(path) forwards to ReleaseTempFile. The only reason given for them is that the SQLite store's temp files are called by these names. SqliteDbStore uses C when it creates a store from an init action and C when WriteTo makes a scratch file. It uses c in WriteTo's finally block. SqliteStoreFactory uses c when it deletes a store's file, and SqliteTempFiles.Create uses B. Telling C from c only by case is fragile, and the names say nothing about what they do.

Behaviour does not change, because each alias just forwards. So I switch every caller to the real method and then delete the three aliases, rather than keeping them as documented shims. After that I still need to check the rest of the project for other callers of B, C or c. A build confirms it, and the existing store tests, which create, write and release files, should pass unchanged.